The realty code still refers to the old scattered enum types (age, realty process, object type). It should use the consolidated enum set so the business layer builds again, and realty search filtering by listing age keeps working.

`GetQueryFromSearchObject` builds a query from `Context.RealtySet` with string `Include` calls and then narrows it with a series of `query = query.Where(...)` steps. The age filter skips filtering when `search.AgeEnum` equals `Enums.Age.Any`. Otherwise it keeps rows whose `ModifyDate` is later than today plus `(int)search.AgeEnum` days. The search object's age property is moving to the realty age enum, whose "no limit" member is `All`, so the comparison has to follow. The cast to int and the date arithmetic stay as they are. I still need to confirm that `All` plays the same no-filter role and that the other members' numeric values are the offsets the arithmetic expects.

I am declaring `query` as `IQueryable<Realty>` rather than `var`. With `var`, the variable's type is whatever the `Include` chain returns, probably a `DbQuery<Realty>`, and the later reassignments from `Where` could then fail to compile. Other helpers need the same enum renames, for example `RealtyProcess.Archived` and `ObjectAssociationEnum`. A test should check that a search object with types, operations, prices, attributes, order and a distance centre survives the query-string round trip.